Piece types are passed around as bare integers (0–3 for black, white, black king and white king). MakScript's setup switch, the board-to-piece conversion helper and the king-counting checks in the board script all hard-code these numbers. That makes the code hard to read and easy to break if the ordering ever changes. The literals should be replaced by the named piece and board types, with no change in behaviour.

MakScript's setup switch branches on an int `type` using the literals 0, 1, 2 and 3. Each branch sets `_Data._Type` to BLACK, WHITE, BLACK_KING or WHITE_KING and picks sprites. The same numbering is duplicated in Helper.BoardToMakType, which maps board codes 1, 2, 5 and 6 to these values. BoardScript also compares against 2 and 3, and switches on 0–3. The link between the numbers and MakType exists only by convention, so reordering the enum would quietly break all of it. Casting the enum members in the case labels keeps the int parameter and the call sites as they are. Rewriting MakScript to take a MakType would ripple into every caller.

For this to stay correct, the MakType enum's underlying values must probably still be 0–3 in this order. Helper should use the board constants and enum casts. BoardScript's comparisons should go through the same names. A test should confirm that each board code still yields the same piece type and sprites as before, and that unknown codes still return -1.